Several service methods store a call's result in a local variable only to return it on the next line. The pattern adds noise and probably trips a code-style analyzer rule. These methods should return the expression directly, with no change in behaviour.

The photo-update method in this service awaits PostAsync<UpdateUserPhoto> with the request, UPDATE_USER_PHOTO_NODE, the media parts, NAME_PUBLISH and the service configuration. It takes .Data from the response, puts it in a local named result, and returns that local. The local does no work: nothing reads, logs or changes it between the assignment and the return. Returning the awaited expression's Data directly gives the same value and the same exception flow, because the await and the property access are unchanged.

The same redundant-local pattern shows up in the content publish and edit methods, the base service wrappers around InternalExecuteOperationAsync, and the push manager client. I am cleaning those up together so the codebase stays consistent. I'm only inlining the variable. I'm not touching error handling or configuration, because that could change behaviour. Since this is behaviour-neutral, existing tests over the photo upload path should pass as they are. At most, a test could confirm that the returned value still equals the response's Data.